When one message-handling service instance runs this activity more than once, every error gets reported to progress and counted once for each earlier run. The error totals and reports become inflated. Each run should report and count only its own errors, once each.

Right now the activity resets `_errorsCount` and then attaches an anonymous lambda to `_messageHandleService.ErrorEncounted`. Nothing ever detaches that lambda. Because the service is shared, handlers from earlier runs stay subscribed and keep firing. Each one calls its old `progress.ReportError` and increments `_errorsCount`. The count and the reports therefore grow with the number of runs. An anonymous lambda can't be unsubscribed, so I'll hold it in a local `EventHandler<HandleErrorEventArgs>` variable. I'll remove it as the first step of the existing `finally`. That way it is detached even when handling throws, and before the totals are summarised. The sibling activity has the same pattern, so I'll give it the identical fix.

A test should run the activity twice on one service instance and raise a single error in the second run. It should then assert that the second run's progress gets exactly one report and that its count is one. A second test should check the same thing when the first run ended in an exception.